When a file download fails, the download method still reports success, and when it succeeds, subscribers are never notified. Callers and UI listeners need a truthful result: success should raise a success event, and failure should return false so the app can react correctly.

Right now the method tries to save the file and show a notification through AndroidNotificationManager.CreateNotification. On success it returns true without raising OnFileDownloaded. In the catch block it logs through MainActivity.LogUnhandledException and raises OnFileDownloaded with DownloadEventArgs(false). Control then falls through to the final return true. So the return value only reports false when permissions are refused, and event subscribers only ever hear about failures. Anything waiting on the event for completion probably hangs or never updates.

I'll raise OnFileDownloaded with true right after the notification is created, guarded by the same null check. I'll also return false from the catch block and rewrite its comment to match. An exception thrown by a subscriber inside the success handler would land in the catch and fire a second, false event. That is worth keeping in mind. Callers that ignored the return value should still get a look. Tests should check that exactly one event fires per outcome and that the return value matches it.